The well core pop-up demo and its tests bind the pop-up's factories by hand, copying what the scene's FactoryInstaller does, because that installer was not part of the host build. FactoryInstaller is now available to the host. The demo and tests should get these bindings from the real installer, so the copy cannot drift from it.

Today WellCorePopUpPart.BindFactories binds three things on the container. It binds the BZProjectFactory from Object to GameObject, binds WellCorePopUpFactory.Factory as transient, and binds WellCoreTextureFactory as a single instance. Build calls it before AddPrefab, and the test Scene() helper calls it after ServicesInstaller. Its summary says it should go once FactoryInstaller is in the build. FactoryInstaller can now be installed in the host, with its serialized prefabs set through a helper. So the copy duplicates the real bindings, and the container would probably hit a conflict if both ran.

I am deleting BindFactories and the call to it in Build. Build keeps AddPrefab and still resolves WellCorePopUpFactory.Factory. That resolve now depends on whoever sets up the host having installed FactoryInstaller alongside ServicesInstaller. The Scene() helper in the tests switches to installing both. I still need to check the other places that start this demo, such as Program, and make sure they install FactoryInstaller too. A test should show that the pop-up factory and the texture factory resolve through the installer alone and that the pop-up still builds.